When a building row's area, type value or coefficients change on the property registration request, the cadastral value ignores that row's new computed value. The building total and cadastral value should update immediately, so the tax amount driven by them is correct.

Right now the code recomputes A1107SolAltaPredioConstruccionValorCalculado from area, type value, coefficient and age coefficient. It then builds A1103SolAltaPredioValorCatastralCalculado from the land amount, A1112SolAltaPredioTerrenoImporteCalculado, plus A1102SolAltaPredioValorConstruccionCalculado. But A1102 is still whatever the page sent, so the total lags one edit behind. The existing comment admits this. I want to update the building total before summing. I'll do it incrementally: take the old total O1102, add the new row value, and subtract the old row value O1107. That keeps the other rows' contributions without re-summing every row here. I also clear n1102 so the total is no longer marked null.

Edge cases: I need to check whether O1102 and O1107 really hold the values from before this edit. If they don't, the total drifts on repeated changes. A new row whose old value is zero should simply add its full value.

The S/N automatic-calculation overwrite logic that follows stays unchanged. A test should edit one row's area and check three things: the building total moves by exactly the difference, the cadastral value equals land plus the new total, and repeated edits do not accumulate error.